When an objection (eEinspruch) with the recipient set to "Kanzlei" is saved and then reopened in the detail dialog, the recipient combo box does not show "Kanzlei". The stored value should be shown when the dialog opens. Otherwise users see the wrong authorized recipient and may save over the correct one without noticing.

In the dialog, the code that fills comboBoxEBV adds an empty entry and then "Kanzlei". It then takes the current index and resets it to 0 whenever it is greater than 1. While the dialog is initialising, nothing ties that index to the loaded record. So a saved Emfangsbevollmaechtigter of eEinspruchsBeteiligte.Kanzlei is probably never reflected, and the box falls back to the empty entry. I want a special case for the init phase, using the existing _initPhase flag. In that case the index comes from esp.Emfangsbevollmaechtigter: 1 for Kanzlei, 0 for anything else. Outside init, the existing clamp stays as it is, so the user's own selections are not overwritten. Another option is to set SelectedItem after loading, but the refill would probably reset it again, so mapping the index where the list is built seems more robust.

For the test, I extend the existing scenario. It picks "Kanzlei" in comboBoxEBV before saving and asserts the stored attribute is "KANZLEI". After reopening record 3, it asserts the combo text reads "Kanzlei", alongside the existing check of the client name.